The styles and presets UI (applied-styles menu, style tooltips, the built-in and user style trees, the LCC preset list) has no localizable text for its labels, state descriptions and warnings. Every message it needs should exist in the localization class so the new views can show readable, consistent English. Examples are "can't be applied to a layer", "maximum number of layers", "Adjusted", "Overwritten" and "Hold Shift to apply to all selected images".

The I18N class holds no entries right now, and the styles work being built needs strings from it. The pieces that need them include the applied-preset menu item, whose Comment holds state labels like " Adjusted", the style tooltip with contained, active and inactive settings, the built-in versus user grouping driven by the StyleOrigins extensions, and the filtered-out LCC presets. I'm adding them as static string properties that return fixed English text. That matches the neighbouring Localize class, which gets its own menu-level entries (User Styles, Save User Preset, shortcut items). Keeping tooltip and state text in I18N and menu commands in Localize follows the split that already seems to exist. I'll say "probably" about that split until I check how other callers use each class.

There are a few edge cases. Layer-application failures get separate wording for a style and for a preset. STYLE_STATE and STYLE_TYPE carry trailing colons, so callers must not add their own. The tooltip factory probably appends SHIFT_APPLIES_TO_MULTIPLE only to ContainedSettings and leaves it off ContainedSettingsWithoutApplyToMultipleTip. A test should pin the exact strings used by the tooltip and comment builders, including the leading space before state labels in Comment.